When the bend deformer is not in fixed mode, the bent spine is still shortened by FixedHeight. The curve then comes out shorter than the mesh it should follow. Outside fixed mode the full height should bend, and FixedHeight should only apply when the deformer is set to fixed.

The code computes the angle from LoopCurrent(), Angle and uv.y. It then places each point along the direction (sin, cos), scaled by (1 - FixedHeight) * uv.y. That scale is applied every time, with no check of IsFixed. So a non-zero FixedHeight shortens the bend even when fixed mode is off. FixedHeight probably belongs to the fixed section that stays straight at the base, so its value should not matter outside that mode. I will make the length factor depend on IsFixed: 1 - FixedHeight in fixed mode, otherwise 1. This is a small local fix rather than a reset of FixedHeight when the mode changes. It keeps the user's setting intact if they switch back to fixed mode.

The width direction comes from Rotated90 of the spine tangent, normalised. It does not depend on the height factor, so it needs no change. I still need to check whether the fixed-mode branch elsewhere adds the straight FixedHeight segment, so that the total stays consistent. A test should cover non-fixed mode with a non-zero FixedHeight and angle 0: the top point should sit at full height. In fixed mode the result should stay as it is now.